The client's networking class has to build and fit the reworked player and save layer. Today, signing in with VK or Facebook needs an old session token even on a first sign-in, where the caller has none, so every caller must pass a placeholder. The file also imports the auction and exchange namespaces, and it spells the shared UTF-8 encoding with a full namespace prefix while the new core code uses the short form. Callers should be able to sign in with just a token, and the file should import only what it uses.

Right now `AuthenticateVK(string token, string oldSession)` and `AuthenticateFB(string token, string oldSession)` both require two arguments. The rest of each method builds a `WWWForm` with the token and, presumably, the old session when one is given. The new login flow gets tokens from the social SDKs, and on a fresh install there is nothing meaningful to pass as the old session. So callers would need to pass null by hand. The result already goes through `RemoteRequestAuth`, which adopts the session the server returns on success. That means the old session is only a hint for merging accounts, not something every caller has.

I'll give `oldSession` a default of null in both methods instead of adding overloads. That keeps one entry point per provider, and existing two-argument calls still compile unchanged. One thing I need to check in the method bodies is how a null `oldSession` reaches the form. If it is added with `AddField` unconditionally, a null value may send an empty field or fail, so the bodies probably need to guard for it if they don't already.

Next, the `using BravelandOnline.Auction` and `using BravelandOnline.Exchange` directives. The exchange request still writes `exchangeJson` through the encrypted writer, but nothing in the parts I'm changing refers to types from those namespaces by their short names. I'll drop both imports. Before removing them I still need to search the file for any auction or exchange type used unqualified, because that would break the build.

The encoding references inside the `CryptoStream`/`StreamWriter` blocks, for save, log, secure extras, player army and exchange, all use `RalteNex.Utilities.UTF8Encoding`. `using RalteNex;` is already at the top, and the new `SaveManager` writes `Utilities.UTF8Encoding` directly. I'll shorten these to match, which changes nothing at runtime. The risk is name resolution: if a type called `Utilities` exists in `BravelandOnline.Core` or `BravelandOnline.Battle`, the short name would resolve to that one or become ambiguous. I'll check that before relying on it. If such a type exists, keeping the qualified form is the correct choice.

For tests, I want to pin down three things. A VK or Facebook sign-in called with only a token should produce a form with no stale session value, and the session the server returns should become the active one. A call that passes an old session should still send it as before. The encrypted save payload should decrypt back to identical JSON, which shows the encoding stayed UTF-8 after the rename.